The add-drill form still builds its cavity data and layout variables from the old WELRITOReadCavityData980 namespace. The rest of the add-in is being moved to the VEST-named cavity-reading library. This form has to use the same library so the project builds and reads cavities consistently.

In frmAddDrill, two spots are fully qualified against WELRITOReadCavityData980.Extensions.classes. One is where oCavData is built as a CavityData from swApp, oCav, partDoc and LengthUnit. The other is where layoutVar is declared and built as a LayoutVariables, whose IsFullBoreDepth drives depthToTipCheckBox. The other forms and partial classes are moving to VESTReadCavityData980, including frmConnectCavities, which used an unclear SelreVo name. Once the old assembly reference goes, these fully qualified names will no longer resolve.

I only swap the namespace prefix. The constructor arguments, the PrepareCavityForRead flow and the inverted check-box logic stay as they are. Adding an Imports and using the short names would also work. However, other files keep the fully qualified form, and staying with it here avoids clashes with other CavityData types. I still need to search the project for any leftover WELRITO references and check the project references. A test should show that the form builds, reads a cavity, and still sets the check box to the inverse of IsFullBoreDepth.